The device info panel crashes when the product's ResourceVer string ends with a '*': extracting the UI version throws instead of showing anything. That value should simply yield no UI version, letting the panel use its existing fallback rather than failing. DeviceInfoPanel2 has the same fault.

Today the code finds the last '*' in ResourceVer and, when one exists, calls Substring(index + 2), skipping the '*' and the character after it, so "R1*-2.05" gives "2.05". When the '*' is the final character, index + 2 is one past the length, and Substring throws. When the '*' is second to last, index + 2 equals the length, and Substring returns an empty string, which is harmless.

I'll add a bounds check, index + 2 <= resourceVer.Length, next to the existing index != -1 test. That keeps the second-to-last case working and leaves uiVersion empty in the failing case, so the fallback already in place applies. A try/catch would hide other faults, so I won't use one. I'll also update the comment, which currently describes the throw. DeviceInfoPanel2 uses the same parsing with iSptIndex, so it gets the same guard and a matching comment.

Tests should cover these inputs: no '*', a normal value, a '*' second to last (empty result), and a trailing '*' (no exception, empty result).